Trace calls across the Accelerator code use a mix of levels such as Minimal, Detail, Warning, Verbose and Rarely. It is hard to tell from a call how important a message is, or to filter output reliably. Each message should map onto a simpler scale. Failures should clearly show as high importance, and routine diagnostic detail as low.

In the archive registration code, the catch blocks for retrieving archives to update and for getting the consumer id write their failure messages at ATraceLevel.Minimal. They then log event ArchiveRegistrationFailed_475 and rethrow. The successful consumer id lookup writes the guid at ATraceLevel.Detail. Other parts of the code express the same intent with Warning, Verbose or Rarely. The problem is the vocabulary, not the messages: a failure filed under "Minimal" reads as unimportant even though it is followed by an error event and a rethrow.

I am moving these calls onto a two-point High/Low scale. Failures become High and the consumer id line becomes Low. I am only changing the level argument; the format strings, event logging and rethrow behaviour stay as they are. The sibling interest-registration file, the storage online wrapper and the review client need the same mapping: Warning becomes High, and Verbose and Rarely become Low. Other callers of the old levels still need a look so nothing is left on the old names. Tests should check that a trace filter on High still catches these failure messages and that Low lines are excluded.